Running `add project` against a GrassFeeder.sln that has no C# project entries yet does not place the new project correctly. The project entry should land before the `Global` section, so the first project can be added to a freshly created, empty solution.

Today AddProjectCommand inserts the new project entry at lastCsProjectGuidIndex, which is the position of the last C# project entry. When the solution holds no such entry, that index is probably -1, and List.Insert with -1 throws. So an empty solution containing only the header and Global/EndGlobal cannot get its first project. My fix keeps the existing position when the index is non-negative. Otherwise it inserts before the first line starting with "Global". I could append at the end of the file, but a project entry after EndGlobal would make the solution file invalid. The duplicate-name guard stays as it is.

Separately, the debug template path uses backslashes, which fail on Unix, so I'm switching those to forward slashes. The GetFiles calls in AddProjectCommand, AddFeedCommand and ListCommand throw when the directory is missing, so I'm guarding them with Directory.Exists. The new test writes a minimal solution and runs `add project weather`. It asserts the success message, then asserts that the GrassFeeder.Weather entry and its EndProject come directly before Global.